The ShowData parsing code sets several boolean fields through redundant ternaries of the form "condition ? true : false". This adds noise and invites linter warnings. The parsing should read cleanly without changing behaviour: the same inputs must produce the same flag values.

ShowData reads hasPortalCannon and hasBomb from showDataArray[6] and [7] by lowercasing and comparing to "true". It reads isCompleted and hasAllCharlieLetters from the tab-split loadString by comparing the first and third fields to "1". Each comparison already produces a bool, so the trailing "? true : false" does nothing. I am dropping the ternary and assigning the comparison directly. I am not reaching for bool.Parse or bool.TryParse. bool.Parse throws on values other than true or false, and the comment says only "true", in any case, counts as true. Keeping the plain equality check keeps that rule exactly.

Nothing else needs to change. The ToLower call and the "1" checks stay as they are. So does everything nearby: short.Parse, float.Parse with InvariantCulture, int.Parse, and the rule that a stored score above 70000 loads as zero. A test should pin down the existing behaviour. "TRUE" and "True" give true, while "false", "yes" or an empty field give false. "1" sets isCompleted and hasAllCharlieLetters, and "0" or any other value leaves them false.